When a delete of a folder or file fails on the SkyDrive service, the device does not report the failure. The caller thinks the item is gone while it still exists remotely. Deletion errors should reach the caller as exceptions, and the local tree should keep the folder when its delete fails.

Both delete paths in the drive class call m_proxy.ApiClient.DeleteAsync and discard the returned task. Any fault in that task is never observed, so the surrounding try/catch sees no error and the method returns as if it had succeeded. Any local bookkeeping after the call probably runs regardless. Waiting on the task with .Wait() makes the call synchronous and lets a service failure surface inside the existing catch blocks. Those blocks presumably log and rethrow, which I still need to confirm. Awaiting would be cleaner, but the methods are synchronous, so blocking matches how they are called today. A wrapped AggregateException is acceptable here.

In the same pass I keep the CancellationTokenRegistration handles returned by canceller.Token.Register in the scan code and dispose them, in a finally block for GetSkydriveTree. Without that, callbacks pile up on the long-lived token.

The test removes the remote backing files so the service fails. It then asserts that DeleteDirectory("sub") throws, that the "sub" node remains under RootDirectory, and that DeleteFile("a.txt") also throws.